In the tree view, unmarking a node that was single-selected leaves it recorded as selected. Making a single selection keeps an earlier multi-selection alive, so both can be in effect at once. A short length value that hits no truncation limit probably comes out blank or stale. The selection state should match the icons, and every length should display.

When a node with the red-cross icon is clicked, the handler swaps in img_CrossWhite and rebuilds the multi list from the nodes still red. It never touches mNodeListSingleSelect, so an unmarked node can stay recorded as the single selection. In the two single-select paths, the code adds nodeID to mNodeListSingleSelect and sets the red icon, but mNodeListMultiSelect is left as it was, so the old multi-selection persists alongside the new single one. I clear the single list on unmarking, but only when its first entry's mVal equals nodeID; that way unmarking some other node leaves an unrelated single selection alone. I also clear the multi list wherever a single selection is made, keeping the two modes exclusive.

In the length formatting, convertedLenghtStr is probably set only inside the limit checks, so a value matching no limit keeps whatever it held before. I assign it lenghtStr first, so a later matching limit still overrides it. Tests should cover unmarking the single-selected node, making a single selection after a multi-selection, and a length short enough that no limit applies.